When a form's toolbar is disabled as a whole, the 关闭 (close) button gets disabled along with everything else. The user is then left with no way to close the form from the toolbar. Disabling the toolbar should leave 关闭 enabled while every other button goes disabled.

The disable loop in the toolbar code tries to keep close usable by skipping any button whose Name equals "Close". Every button's Name carries the "action" prefix, though, and the close button is actually named "actionCloseForm". The comparison therefore never matches, and close is disabled like the rest. The fix is to compare against "actionCloseForm" directly, and to update the comment so it explains the prefix convention. I'm keeping the exclusion name-based rather than adding a new mechanism, since that is the smallest correction to the check that already exists. Other places might also compare against a bare "Close" name, and that still needs a look.

For the test, I'll reuse HiddenLastActionForm, which an existing test already shows exposes an "actionCloseForm" item in BarManager. The test calls Toolbar.Disable() and then asserts that the single item named "actionCloseForm" is still Enabled. That pins down the exact name the exclusion relies on, so it fails again if the name drifts.